The property panels for text, tools and info each take a field-type argument that decides which loader runs and which child panel they build. Today that type belongs to the properties form, so the panels depend on a form just to know what kind of field they are editing. The "fixed text" kind also goes by two names: one panel checks for Literal and another for Text. I want the panels and the properties form to use one field-type definition owned by the main editor control, with a single name for fixed text. Each field kind should still load and display exactly as it does now.

Right now pnlTextFix stores a frmPropertiesBase.FieldTypes in its fieldTypes field. Its constructor takes that type, and InitialitzarFonts branches on it: Formula, then Literal, VariableText, Counter, Datetime, Barcode, Formula again, and Turno. pnlTools switches on Properties.frmPropertiesBase.FieldTypes in LlenarValoresDelPanel. pnlinfo compares its tipo against the fully qualified form enum to decide which info panel to dock. The properties form itself uses the bare FieldTypes name. So every panel that should only care about the edited object has to reach into a form class to classify it.

The naming split is the clearest sign that this is fragile. pnlTextFix treats fixed text as Literal, and pnlTools handles it under the Text case. Both mean the same thing: the TextLiteralLaser or TextLiteralAplink object. Whoever adds a field kind or passes a value through has to know which spelling each panel expects. I plan to move all of them onto ctrlPrincipal.FieldTypes, since the panels already receive a ctrlPrincipal. Both old names become FixedText. The other members keep their names: VariableText, Counter, Datetime, Barcode, Formula, Turno, Configuration, Line. Each comparison then becomes a straight rename with no change in logic. I could keep the form's enum and only unify the two fixed-text names, but the panels would still depend on the form. A second enum with casts between the two would leave two definitions that can drift apart.

In pnlTextFix the control flow has to stay exactly as it is. The standalone Formula check runs first and loads through the text loader. The later else-if Formula branch calls CargarValoresInicialesFormula, and that call comes last. The comment there depends on this order, so I am only renaming enum references and not merging the two Formula blocks. The FixedText branch still tells TextLiteralAplink apart from the other literal type in the same way. At the end of the class sits a nested public FontStyleButton enum (bold, italic, boldItalic, normal). I am removing it from this class, so I need to search for any pnlTextFix.FontStyleButton references and point them at whatever definition is meant to serve instead. If one is still used, the build will fail.

Beyond this file, the same rename has to go through pnlTools (constructor and switch), pnlinfo (constructor and every tipo comparison), and the properties form's Barcode and Formula checks. Every caller that currently builds these panels with frmPropertiesBase.FieldTypes values must switch too. Any place that passed Literal or Text now passes FixedText. If ctrlPrincipal does not yet declare FieldTypes with these members, it has to, and the frmPropertiesBase enum should then go away so nobody keeps using the old one. Underlying integer values probably do not matter, but I should check for any casts or persisted ints before assuming that.

The risk with a switch or an if-chain is a case that silently falls through. In pnlTools, a value that no case handles simply leaves the panel empty. In pnlinfo, it docks nothing. So after the rename I need to confirm that the constructor call for each field kind resolves to the member the panels actually branch on, especially the fixed-text path, where two old names collapse into one.

A test should open the properties form for each kind and check what loads. A laser and an Aplink literal should load through CargarValoresInicialesObjetoTextFix. Variable text, counter, datetime, barcode, formula and turno objects should reach their respective loaders and info panels. For formula objects, CargarValoresInicialesFormula should still be the last loader to run. Configuration in pnlinfo should still receive verConfiguracion.